The data-provider interface used across the layout code has an opaque name, and so do its accessors: the generic lookup, the boolean lookup, and the boolean, integer and double setters on node and edge maps. Call sites such as the port-constraint grouping routine are very hard to read and review, because nothing in a call says whether it reads or writes, or which value type it handles. The interface and these members should have descriptive names (get, get/set bool, set int, set double), applied consistently everywhere, with no change to layout behaviour.

Today the grouping method `a(LqyC graph, NqCc groupNodeMap, ...)` takes its source and target port-constraint providers as `IAMR`. It copies each edge's constraint into `sourceConstraints` and `targetConstraints` with `sjEN`. When it builds group nodes it marks them in `groupNodeMap` and `dummyEdgeMap` with `EjEg(..., true)` and tags them in `nodeTypeMap` with `JjEd(groupNode, 1)`. Later passes test group nodes with `VjEc`, write edge costs of 5d or 0d with `qjEx`, and set `targetFlags` from the target constraint's `d()`. The logic is sound, but a reader has to keep a private dictionary of what each accessor means. That is the whole problem: the names carry no meaning.

My fix is a straight rename of the interface and its members. `IAMR` becomes `IDataProvider`, `sjEN` becomes `Get`, `VjEc` becomes `GetBool`, `EjEg` becomes `SetBool`, `JjEd` becomes `SetInt`, and `qjEx` becomes `SetDouble`. The maps already expose a readable `Set(key, value)`, so `Get` pairs naturally with it. I considered adding readable wrapper or extension methods alongside the old ones. I dropped that because it would leave two spellings of every accessor, and new code would keep picking up the cryptic ones. One consistent name per operation is easier to maintain.

The same renamed calls are made on `NqCc` maps as on `IDataProvider` values, so `NqCc` probably implements or extends the provider interface. If so, the rename has to reach every implementer, not just the interface declaration. Classes such as `FixedEdgeFilter` and `GroupNodeMarker` are assigned to `IDataProvider` variables and must rename their implementing members too. Any other provider or map implementations in the project need a look for the same reason. If one is missed, the build should fail, which is what I want, since a silent mismatch is worse. I also need to check for explicit interface implementations, where a stale member name would be easy to overlook.

Other files change along with this one: fields typed `IAMR`, locals returned from `ijb7`, and constructor parameters such as `rankProvider` in `wqYi`. Every call to the old accessor names has to move over in the same step, so the code never holds a mix. I'll go through each renamed setter and check that the new name matches the value actually passed. For example, `groupIds` is filled from `groupingInfo.gYU8(node)` through the boolean setter, so I should confirm that this value really is a bool and that the name doesn't hide a different type. Any uses through reflection or string lookups also deserve a search, though I expect none.

No behaviour should change, and that is the main risk to guard against. The values written must stay the same: the type tag of 1, costs of 5d and then 0d when either constraint is strong, and true/false for `targetFlags`. The order of writes must not shift either, and null constraints must keep being handled as before. The `sourceStrong | targetStrong` check and the null guards around `h()` and `d()` stay exactly as they are.

For tests, the existing layout tests are the main regression check and should pass unchanged. I'd also add focused checks for the port-constraint grouping step. Edges that share a constraint at a node should be rerouted through a group node that is flagged in `groupNodeMap`, tagged with type 1 and linked by a dummy edge. Edges with a strong constraint should end up with cost 0 and edge class 1. Undoing the grouping should restore the original edges and delete the group nodes. A simple get/set round trip on a node map for each value type would pin down the accessor contract itself.